The UCP DB provider for entity lookups does not compile against the current core DB library. It asks for a connection through `DBN.CommonDB` and pulls in an exceptions namespace it never uses. It should open its connection on the common database, in line with the other UCP providers, so the project builds again.

The constructor-style method in `DB_UCP_Custom` builds a StringBuilder and gets an accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.CommonDB)`. It then writes SQL that names tables through `PELRORIO_DBN.Instance().CommonDBName`. The sibling providers are being moved off `DBN.CommonDB`, `DBN.FINANCIALLIB`, `DBN.QUOTELIB` and `DBN.CBWCOMMON` onto `DBN.CommonDBName`. That suggests the old members are going away or are no longer the intended keys, so this reference probably breaks the build. The query text already targets the common database by name, so pointing the accessor at `DBN.CommonDBName` makes the connection match the tables it reads. I'm not adding a new alias or mapping in the DBN enum, because that would keep two names for one database.

The `using PelroRio.Services.UCP.Exceptions` directive also goes, since nothing here appears to use it. Its namespace may no longer resolve either. It is worth checking that no type from that namespace is used further down. A build of the project is the real test. Beyond that, a query against a configured environment should confirm the accessor reaches the same database the `..Entity_Member_Map` reference names.